The setup utility has misspelled identifiers that make the code harder to read and search. The private helper that extracts embedded resources is spelled `ReleasseResource`. Two `InstallParameter` options are spelled `IsAutoSatrt` and `IsCreateDesktopShouCut`. Please correct these to proper English spellings everywhere they are used, including the tests that set these options. Installer behaviour must not change: the desktop shortcut, the auto-start registry entry and resource extraction should all work exactly as before.

The installer class calls a private `ReleasseResource(name, targetFolder, progress)` in three places. It uses it for the packaged ".7z" archive, for "7z.exe" into the app base directory, and for "logo.ico" into the install path. Shortcut creation is gated on `InstallParameter.IsCreateDesktopShouCut`. The write to the CurrentUser Run key is gated on `InstallParameter.IsAutoSatrt`. None of the logic is wrong. The names are just misspelled, which makes the code awkward to grep and easy to get wrong when someone types the correct spelling.

I'll rename the helper to `ReleaseResource` and update its three call sites. Since it's private, all its callers are probably in this class, but a quick search should confirm that. On `InstallParameter`, the properties become `IsAutoStart` and `IsCreateDesktopShortcut`. I'll do a plain rename and not keep the old names as forwarding aliases. This is internal setup code, so a compatibility shim would only keep the typos alive. The test that sets `IsAutoSatrt = true` before invoking `WriteRegistry` needs the same update.

One thing I need to check is anything that reaches these members by string rather than by symbol, because the compiler won't catch those. The test already looks up `WriteRegistry` through reflection, and that name isn't changing. I still want to search for UI bindings or other reflection that name the old property spellings, since they would fail silently. Also, the resource names passed in, such as "7z.exe", "logo.ico" and the lowercased archive name, stay the same. The rename doesn't touch the embedded resources. The existing test, which checks the InstallLocation value and the Run entry for "ChillShot AI", should keep passing once it sets `IsAutoStart`.